When one counter load expands into two rows with the same environment, server, category, instance and counter name, only the first averaging counter is sampled, so the second reports no averaged value. Each expanded row should get its own samples and report its own mean.

The averaging collector keeps a list, _averageCounters, under a lock. A new counter is added for sampling only if no existing entry matches it on environment, server, category, instance and counter name. Two PerfCounter objects built from different expanded rows of one counter load share all of those fields, so the second is never added. The one-second sampling loop then never feeds it, and its Value probably stays empty or zero. The fix is to add PerfCounterExpandedId to the duplicate check, so each expanded row counts as its own sampled counter. I will not key on object identity instead: the existing check deliberately collapses true duplicates of the same row, and that dedup should stay. I also want to update the comment above the check so it lists the expanded id.

A test should create two Average counters that differ only in expanded id (1 and 2) and wait long enough for several samples, about 2.5 seconds. It should then assert that each counter's get_Value is above zero and dispose both counters afterward. The test needs a counter on the local machine ("."), such as Mono Memory's Total Physical Memory, because Mono reads a remote server's counters as 0 and a non-zero check would fail for the wrong reason.